The portal trouble-ticket data class still points at the old locations for its view schema, display keys and action keys. The shared definitions now live under the Common namespace, and the two action keys have new names there, so this class no longer lines up with the rest of the project. It should use the Common definitions while behaving exactly as before: the same history query, the same columns and sort, and the same list display for list and insert/update. Callers that send the current action keys should reach the history list and the non-history by-open-date list.

Right now the settings function builds a DAOBaseHelper over an unqualified PortalTroubleHistoryList. It sets the primary key to TroubleId and the primary sort to LastUpdateDate descending, and it uses the DisplayItems.PortalTroubleHistoryList.List display for both list and insert/update. The action dispatcher matches on ActionsGeneric.PortalWebTroubles.ListHistory and ListNonHistoryByOpenDate. The history query builds a SELECT over the view one field at a time, twelve of them from TroubleId through LastUpdateDate. It adds the search group's WHERE clause and orders by TroubleStatus descending.

The need is the move of shared definitions into Common. The other data classes are moving the same way: ActionsGeneric becomes Common.Actions, and DisplayItems becomes Common.Display.Keys. For this class the action keys also get new names, GetHistory and GetNonHistoryTroublesByOpenDate. The old references have to go or the class stops matching the rest of the project.

I'm writing the references out in full instead of adding an Imports line and keeping short names. The short name PortalTroubleHistoryList means at least two things here: a view schema under Common.Schema.View and a display-key group under Common.Display.Keys. The class name PortalWebTroubles also appears under Actions and Common.Actions. With an Imports on Common the bare names would likely be ambiguous or resolve to the wrong type, and that is easy to miss in a Select Case. Full qualification is verbose but leaves no doubt which type each line means. The handler method names, GetHistoryList and GetNonHistoryTroublesByOpenDate, stay as they are; only the Case labels change.

The query needs care. Every column except the last ends in a comma, and after requalifying all twelve field references that pattern has to hold exactly, or the SQL breaks. The column order, the FROM on historyView.ViewName, the WHERE from the search group and the ORDER BY on TroubleStatus DESC all stay. The Common view has to expose every field under the member names used here, including LastUpdateUsersName and LastUpdatedAction. Elsewhere in this move some schema fields were renamed, for example AccountNumber to Account_Number and ClosedDate to Project_Close_Date. So I need to confirm that this view kept its names rather than assume it. The same goes for Common.Display.Keys.PortalTroubleHistoryList.List resolving to the same display string as before.

Beyond this file, anything that sends the old action keys probably needs updating to the new key names. I still need to check the controllers or UI that trigger the trouble-history and by-open-date lists. If a caller still sends an old key, it falls through to Case Else instead of reaching its handler. Actions.PortalWebTroubles, the action class passed to DAOBaseHelper, may also need to agree with the renamed keys.

A test should check that GetHistory dispatches to GetHistoryList and GetNonHistoryTroublesByOpenDate dispatches to its handler, and that an unknown key still takes the Case Else path. For the settings, it should assert that the primary key is TroubleId, the sort is LastUpdateDate descending, and both displays use the list key. For the history query, it should check that the generated command selects the twelve columns in order with commas only between them, reads from the view, and orders by TroubleStatus descending.